The buff icon container hard-codes how many icon slots it has (ten) and how many info entries its pool starts with (thirty), and repeats the slot count in several loops and in the check that decides when the icon row refreshes. Changing the number of visible buff slots means finding and editing each literal by hand, and missing one leaves the array, the loops and the refresh check out of step. I want both sizes to come from the project's shared settings so they can be tuned in one place and stay consistent everywhere they are used.

Right now InGameBuffIconContainer sizes m_BuffIcons as a fixed array of 10. The same 10 bounds the setup loop that looks up child objects by childName plus a two-digit index, the loop in FindEmptyBuffIcon, and the loop in the refresh that walks the active list. It also appears in the check that only calls RefreshBuffIcons while m_listActiveInGameBuffIconInfo.Count is at most 10. The pool m_plBuffIconInfo is built with a literal 30. Nothing ties these numbers together, so any edit to one has to be repeated by hand in all the others.

I am moving both numbers into the existing Constants class, with one value for the slot count and another for the pool size, and using them at every site. The shared constants class is the natural home because other tuning values probably live there already, and a single value keeps the array size, the three loops and the refresh limit in agreement by construction. I will check that Constants really has both entries with the current values, 10 and 30, so behaviour does not change today. I am keeping two separate values rather than deriving the pool size from the slot count, because the pool has to hold entries past the visible slots and its ratio to the slot count is a tuning decision. The comments still talk about thirty entries and an eleventh entry, so they should be reworded to refer to the settings.

There is one edge case. The setup loop calls FindChild on names numbered up to the slot count, so raising the count without adding matching children in the prefab will make it fail on a missing child. A test should confirm that the container builds exactly that many slots, refreshes while the list is at or under that count and skips the refresh above it, and starts the pool at the configured size.